A struct type in the TypeSystem cannot extend another struct today. Its base type name is always empty and its base type is always null, so inherited structs cannot be modeled. I want to be able to create a struct that names a base struct, and have that base struct resolve to its real type when a resolver can find it.

Right now StructType hard-codes BaseTypeName to string.Empty and BaseType to null. So any consumer that walks a struct's base chain stops at once, even when the struct should derive from another struct. I plan to add a constructor that takes a name and a nullable base type name, with null mapped to string.Empty. BaseTypeName becomes a get-only property that defaults to empty, so the existing constructor behaves as before. BaseType then looks up that name through the existing resolver field with TryResolveType and returns null when there is no resolver or the lookup fails.

I resolve the base type lazily instead of storing an IDataType. This matches how the resolver is probably bound after construction, and it avoids ordering problems when the base struct is registered later. AllMembers still returns only the struct's own members. Whether it should include inherited members still needs a look.

Tests should check three things. First, a struct with no base reports an empty name and a null base type. Second, a base name that the resolver finds gives the correct BaseType. Third, an unbound or unknown base gives null rather than throwing.